The sword-time skill code is hard to read because its loops use cryptic short local names like `ps`, `ps_c`, `e` and `p` for past-state objects, their controllers and enemies. Anyone maintaining `EverthingIntoPast` or `LockFragile` has to keep translating these abbreviations to follow what is going on. Please give these locals descriptive names so the intent is obvious at a glance. Behavior must stay exactly the same: past states are still cleared and destroyed, new ones are still created for living enemies in range, and fragility buffs are still reset the same way.

Right now `EverthingIntoPast` loops over `pastStates` with a variable `ps`, fetches its `SwordTime_Skill_Controller` into `ps_c`, calls `StartPastStateDisappear`, destroys the controller's game object, and then clears the list. After that it gathers colliders in `affectRangeRadius` around `affectRangeCheck.position`. For each one it takes the `Enemy` as `e`, and if the enemy is alive it calls `CreatePastState`, keeping the result `p` when it isn't null. `LockFragile` walks the same list with `ps`/`ps_c`. It skips controllers with no enemy and stops the sword buff coroutine with the value 35 and the enemy's fragility. The logic is fine, but the names hide it.

I'll rename `ps` to `pastState`, `ps_c` to `pastStateController`, `e` to `enemy`, and `p` to `pastState`. Reusing `pastState` in the collider loop is fine because the two loops are separate scopes in the same method. Naming the local `enemy` doesn't clash with anything that matters: the method body itself doesn't use `enemy`, and the controller's `enemy` field is always reached through `pastStateController.enemy`. I'm keeping this a pure rename. I won't touch the method name's spelling, the fields, or the call arguments. Renaming `EverthingIntoPast` is tempting, but it's probably called from elsewhere, so it would spread the change beyond this file.

Every change is to a local variable inside method bodies, so nothing outside the file needs to change. No test should see any difference. The things worth checking still hold after the rename: existing past states are destroyed and the list is cleared before new ones are made, dead enemies are skipped, null results from `CreatePastState` are not added, and `LockFragile` only stops the coroutine when `swordBuffCoroutine` is non-null. The main risk is a missed occurrence, and the compiler would catch that.